The authoring-mode tests only check that author mode can be switched on and off. Nothing covers the authoring jobs themselves. These are adding a new question under a group and moving it among its siblings, marking which questions may carry sample text, and choosing which worksheets are left out of the export. A regression in any of them would go unnoticed until an author hits it. I want tests that drive these jobs through the main form the way an author would. Each test should then confirm both the visible tree and the stored tree-node data.

Right now the authoring tests have one real scenario. It clicks ShowButtonsToolStripButton and then AuthorModeToolStripButton, and checks that the tree becomes editable and that the Customize menu appears. A reflection helper, Member(Of T), reads private fields off frmMain. The tests I want only need controls the form already exposes, such as TreeControl1 and the various tool strip menu items. I plan to drop that helper. Before I do, I still need to confirm that nothing in the file calls it.

Each new test starts by entering author mode, and the existing test performs the same two clicks. I'll put that pair behind one small helper and have the existing test use it too. Every scenario also has to find a node in the tree by its text. Groups hold their questions as child nodes, so a flat scan of the top-level NodeCollection isn't enough. I'll flatten the tree recursively and take the first node with a matching Text. The admin dialogs I'll drive are grid-based. Their rows are identified by node name in column 1 and carry a checkbox in column 2. A helper to find "DataGridView1" on a dialog through DialogDriver, and one to find a row by name, keeps the dialog callbacks short.

For the new-question job, I select "Company Overview", click NewQuestionToolStripMenuItem, and expect the new node to be appended last. That gives the group three children. Its stored row should have the same NodeName as the tree text and PNodeID 2, which is probably the group's ID. Then I select the new node and click UpToolStripMenuItem. The visible order should become Background, the new question, Products and Services. The stored NodeOrder has to agree: the new node at 2 and node 4 at 3. Checking only the tree would miss a move that never reaches the data, so I assert on both.

For sample text, I open the admin dialog through RunUntilAnswered with a DialogDriver callback. The callback ticks "Responsibilities" and presses btnOK. Node 7 should then have AllowSampTx equal to 1. The important edge case is the neighbour: node 6 must stay DBNull. That proves only the ticked question was written and the untouched rows weren't set to 0 or 1 wholesale.

For the worksheet export job, the callback first records every name the grid lists, then ticks "Budget" and confirms. Node 9's HideWS should become 1. I also assert that "Background" is not among the listed rows. As far as I can tell it is a question rather than a worksheet, so offering it here would be wrong. Capturing the names inside the callback matters, because the dialog is gone once it returns. I compare HideWS through CInt because its stored type may not match Integer exactly.

The node IDs 2, 4, 6, 7 and 9 come from the test fixture database, so these tests depend on that seed data staying put. The menu items I click have to be reachable from the test project. The existing test already reaches the tool strip buttons, so the admin menu items are probably declared the same way, but I'll check. Every new test reads back through TreeNodeRow, so the tests pin down what is stored and not just what the UI shows.